The editor's group classes each take their own editor-local connection-point enum, NextGruppeTypeVerbindungMit, in RemoveNextGruppe. So do related state types such as the switch-state one. That keeps them out of step with the shared client/server interface types. The editor should use the shared definitions so both sides agree on connection points and states.

Today RemoveNextGruppe in this class takes a NextGruppeTypeVerbindungMit and compares it against CP1 and CP2. On a match it clears NextGruppe1 or NextGruppe2 and then cleans up the neighbour on the form. The same method, with the same signature, exists in many sibling group classes, one of which also handles CP3 and CP4. It is probably declared through IRemoveNextGruppe. Swapping the parameter type in only one class would break the interface contract, so every implementer has to move together, and so does the interface declaration and its callers.

I am pointing the parameter at ConnectionPoint from ESTW.ClientServerInterfaces.ESTWStellwerk instead of adding a mapping layer. A mapping would just duplicate the enum, and the shared one already has CP1 and CP2. The comparisons keep their shape; only the type changes, plus a using for that namespace.

Still to check: the interface, every call site that passes the old enum, and whether the old enum is serialized anywhere. A test should confirm that removing by CP1 or CP2 still clears the matching NextGruppe field and leaves the other one alone.